When the control renders, its lookup in the shared GspxResolveCache runs without synchronization. If other requests write to that cache at the same time, the read can fail or return inconsistent results. The cached-html check should be safe under concurrent rendering while keeping the current reuse behaviour.

Right now the render path calls TryGetValue on TagScript.GspxResolveCache directly, inside the if condition. It reuses item.GspxResolved only when the entry exists and is non-empty. Otherwise it renders the body, using a div for top alignment or a full-height one-cell table otherwise. GspxResolveCache is a static, shared dictionary. It is probably also filled from other render paths, and a plain dictionary read that overlaps a write can throw or corrupt state. So I want the read to happen under a lock. I'll lock on the cache instance itself, which is probably the lock that writers use or should use. That still needs checking across the project so every access shares the same lock.

I'm moving the lookup out of the condition: declare item as null, lock only around TryGetValue, then test the item outside the lock. This keeps the lock short and leaves the fallback rendering unchanged. A null cache, a missing key and an empty GspxResolved all still lead to rendering the body, and a null item now does too. A test should confirm cached html is reused when present and the body renders otherwise, and ideally run renders alongside cache writes to check that nothing throws.